A TriggerAndSendMessage trigger configured for a specific non-player object fires when any collider enters or exits it, not just the configured object. Enter and exit events should fire only for the rigidbody set as the trigger object. Otherwise unrelated objects set the trigger off and, with triggerOnce, use up its single activation.

Right now OtherEnteredTrigger and OtherExitedTrigger bail out in three cases. The first is when trigger.triggerObject is the player's Rigidbody, which is probably handled on the player path elsewhere. The second is when triggerOnce is set and hasBeenActivated is true. The third is when triggerType is the opposite event. Nothing checks whether the collider that arrived actually belongs to triggerObject, so any physics object passing through counts. Because enter and exit share hasBeenActivated, a stray object can also use up a Both/triggerOnce trigger.

The fix is to also return early when collider.attachedRigidbody differs from trigger.triggerObject, and to do it the same way in both handlers. I'm comparing attachedRigidbody rather than the collider's own GameObject because triggerObject is a Rigidbody, and a compound body has several child colliders. A collider with no rigidbody gives null, so it is ignored, which is correct here. Tests should show that an unrelated body doesn't fire or set hasBeenActivated, and that the configured body still fires on enter, on exit, and on both.